Form settings cannot tell a position of (0, 0) apart from "no position given". The same holds for an empty client size. So a form that should open at the top-left corner is treated as having no location. When nothing is saved, it keeps wherever it starts instead of going to (0, 0).

Callers need a way to say explicitly whether a location or size was supplied. The default behaviour for everyone else should stay unchanged: an empty value still means "not given".

Today the settings class uses m_Location.IsEmpty and m_ClientSize.IsEmpty as the only signal that no position or size was supplied. In the capture routine, when bAll is not set, an empty location is overwritten with frm.Location and an empty client size with frm.ClientSize. A Point of (0, 0) reports IsEmpty, so a deliberate top-left placement looks exactly like "nothing given" and gets replaced by the form's own location. The emptiness test conflates a real value with a sentinel.

I could use a different sentinel, such as a negative point, but that would break every caller that relies on leaving the fields default. Instead I'll keep a nullable Boolean per dimension, m_bLocationIsEmpty and m_bSizeIsEmpty, behind public LocationIsEmpty and SizeIsEmpty properties. When the flag has not been set, the getter falls back to the old IsEmpty check, so existing behaviour is preserved. When it has been set, the caller's explicit answer wins, and setting LocationIsEmpty to False lets a form be placed at (0, 0). The capture routine then asks these properties instead of calling IsEmpty directly.

Other places that decide whether to apply a location or size probably test IsEmpty too, and they need a look so they consult the new properties consistently. Tests should pin down four things. An unset flag with Location (0, 0) still counts as empty and is filled from the form. Setting LocationIsEmpty to False keeps (0, 0). Setting it to True with a non-zero location causes the form's location to be captured. The same cases should be checked for size, and bAll should still overwrite both regardless of the flags.